At startup, filling the log directory and user setting boxes from the configuration happens outside the error handling. If reading those values fails, the user probably gets an unhandled exception instead of the usual error message and a clean close. Every startup failure should be reported the same way.

Right now the form's load handler creates `PSO2LogConfig` and `ConvertMain` inside a try block. The catch shows a `MessageBox` with the exception text, calls `this.Close()` and returns early. Only after the try block does it copy `config.PSO2LogDirectory` and `config.UserSettingData` into `txtLogDir` and `txtUserSetting`. The early return keeps those assignments from running against a missing config, but nothing guards the assignments themselves. If those properties read or parse anything, a failure there escapes the handler. I still need to check whether the getters can actually throw.

I'll move both assignments into the try block, right after the config is built and before `ConvertMain` is constructed. Then one catch covers every setup step. The early return becomes pointless because nothing follows the try/catch anymore, so I'll drop it. One consequence: if `ConvertMain` fails, the text boxes are already filled, but the form closes anyway, so that doesn't matter. A test should check two things. First, an exception from config creation, from either property, or from the converter gives the error dialog and a closed form. Second, the normal path still fills both text boxes.